The SuperGatlingFume wrapper is incomplete: its native field and method handles (super, Shoot2, StartShooting, EndShooting, AddDamage, SuperShoot, the constructor) are probably used but never declared. The class should compile and route calls to the native game object like its sibling wrappers.

SuperGatlingFume currently declares only the pointer-wrapping constructor at the top of the class. Its static initialiser and member bodies probably refer to handles such as NativeFieldInfoPtr_super, NativeMethodInfoPtr_Shoot2_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing declares them. That leaves the class unbuildable, and the same gap shows up across BigGloom, CherrySplit, SniperPuff, SeaCactus and the other wrappers. I will declare each handle as a private static readonly IntPtr, matching those classes. A static readonly field is assigned once when the class is initialised and then reused on every call. Looking the handle up again inside each accessor or method would repeat that native lookup every time and would break from the pattern the siblings follow.

The names have to match the existing references exactly. That includes the long SuperShoot name, which lists its four Single parameters, the BulletMoveWay parameter and the Int32 parameter. I still need to check that every reference in the initialiser has a matching declaration and that no handle goes unassigned. The files not yet looked at need the same treatment. A test should confirm that the project builds and that after class initialisation each handle is non-zero. It should also check that a call to Shoot2 or a read of the super field actually reaches the native object.